The property-attribute code keeps raising its failure errors in a two-step form. It builds a fully qualified Symbol.Exceptions.OperationFailureException into a local named ex and then throws that local, and it repeats this at every guard. The extra local and the long type name add noise but no meaning. The same kind of clutter (casts that do nothing, repeated lookups) shows up in nearby marshalling and toolbox code. The code should read plainly, with no change in what gets thrown or when.

Each guard in this attributes class creates an OperationFailureException, stores it in a local called ex, and throws it. That happens when the owner's property lacks its tags, when value strings are asked for on a non-enumeration property, and in both value-index methods, when the property is not an enum or iValue falls outside 0 to ValueStrings.Length - 1. The local is never used for anything else. The full namespace qualifier is also not needed, because the short name OperationFailureException already resolves at those same sites. So I can collapse each guard into a single throw of a new OperationFailureException. The stack trace is captured at the throw either way, so callers see the same exception type at the same point. The guard conditions and the Symbol.Debug.WriteLine logging before the first throw do not change.

I am doing the same tidy-up across related files, since it is the same kind of noise. There is a redundant (IntPtr) cast on a value passed to Marshal.FreeHGlobal, a needless (int) cast on m.Msg in WndProc, and (IntPtr)0 passed to CreateEvent where IntPtr.Zero is clearer. In the toolbox code, ToolBoxTabs is read by repeating w.Object as ToolBox even though tb already holds that value. None of these changes behaviour. The useful test checks that an out-of-range iValue, such as Length itself or -1, and a non-enum property still throw OperationFailureException.